After finishing a level that triggers a story, closing the story should leave only the map, with Back from the map returning to the main menu. Instead, an extra story screen sits behind it. The fix should cover results, item-notification and rank-up paths.

Today, once a level's results close, MenuResults pops the HUD, turns off map scroll and then pushes "MenuStory" itself. MenuItemNotification and MenuRankUp do the same. The fade that runs on closing probably already pushes the story menu, so the story ends up stacked twice. After the player dismisses the first story, the second copy is still sitting above the map, and Back no longer leads straight to the main menu. The fix is to stop the three closing handlers from pushing MenuStory and let the fade be the single place that does it. I need to update the comment in MenuRankUp so it no longer says the story is pushed after the HUD is removed. Each handler still pops the HUD and calls MenuMap.SetScroll(false).

A guard against pushing a menu that is already on the stack is another option. I'd rather not use it, because it would hide the duplicate push instead of removing it. The test plays a level with Auto, with a dialog pending, and then clicks Ok. It should pin that the story header shows, that one more Ok leaves MenuMap, and that Back reaches MenuMain with no exception.